When a crew member enters a room that is named only once, the room's name already begins with "the ", so the entering remark can read "Entering the the Cargo Bay." Remarks should read naturally, and the chatter tests should use room names shaped the way the game actually produces them.

The ChatterBoxTests case for a ROOM_DISCOVER entry with a CALM tone, which has no template of its own, builds a PartitionGameModel with FullName "Cargo Bay" and expects "Entering the Cargo Bay." That only holds if the fallback template supplies the article itself. Real rooms named once carry "the " in FullName, so that template probably doubles the article in play. The test passes only because it uses a name the game never produces.

I plan to keep the expected text and set FullName to "the Cargo Bay", so the template has to rely on the name's own article. The template or the name filling probably needs adjusting elsewhere to match, and that needs a look. I prefer this to stripping a leading "the" at fill time, which would hide the mismatch rather than keep one source for the article. The mission-end test should also put a crew member into an unexplored room whose name starts with "the ". It should then assert that no transcript line contains "the the" or an unfilled %PLACEHOLDER%. I'll update the test comment to say that a room named once carries "the ".